The bank-import editing code converts between the text UsedByRpp field and the boolean UsedByRPP using redundant ternaries and comparisons to true. The wanted outcome is the same behaviour written plainly, so readers see the intended mapping without noise.

When a row from importBankList is opened for editing, the code builds a Bank with UsedByRPP set from r.UsedByRpp.Equals("True") wrapped in a "? true : false" ternary. That wrapper adds nothing, because Equals already yields a bool. On the way back it writes UsedByRpp from rec.UsedByRPP == true ? "True" : "False". That is fine if UsedByRPP is a plain bool, but the "== true" suggests it might be nullable. I still need to check the Bank type. If it is bool?, dropping "== true" would not compile, so the type has to be confirmed before I simplify.

The comment says only the exact "True" maps to true, and "true" maps to false. I keep that case-sensitive Equals on purpose and do not switch to bool.Parse or a case-insensitive compare, because that would change behaviour. A null UsedByRpp would throw both before and after this cleanup, so it stays as it is. A test should check that "True" gives true, "true" and "False" give false, and that both directions round-trip.